In the compound popup's monster list, choosing a monster can bring up a confirmation box, and pressing Cancel on that box still selects the monster and refreshes the select button. Cancel should leave the selection as it was, and only OK should apply it.

Right now, when a monster pick needs confirmation, I create a DlgMessageBox of type CancelableConfirm with an OK title. Its SetOnDialogMsg callback calls UpdateSelect(userMonster) and UpdateBtnSelect() without looking at dlgMsg, so every message the box sends, cancel included, runs the selection. That is the bug: the callback fires for both answers and the message is never checked.

The fix is to check dlgMsg inside the callback. I use DlgMessageBox.IsPositiveMsg and only run the two update calls when it returns true. I keep both calls together so the button state always matches the selection. I could build a separate cancel handler instead, but gating the existing callback is smaller and keeps the flow the same. I should confirm that IsPositiveMsg treats the box's OK message as positive. A test should pin two cases: after OK, the monster is selected and the button is refreshed; after Cancel, or after closing the box any other way, the earlier selection and button state are unchanged.